Source files across the TurboSystem TSBase project carry many stale using directives for namespaces they no longer reference. This clutters the headers, pulls in needless project dependencies and hides which assemblies each file actually relies on. The wanted outcome is clean import lists with behaviour unchanged.

This file's header imports several namespaces that nothing in the body appears to use: Melmedex.Core.DataModel.DataObjects.DesignSystem, Melmedex.Core.Utilities, Melmedex.Core.Notifications, Melmedex.Core.Event, Melmedex.CFX.Foundation.Settings.Tasks and Melmedex.Core.DataModel.DataObjects.AssociativeData. They probably date from earlier code that has since been moved or deleted. I am dropping them and keeping the directives the file still resolves types through, such as DataModel, DataSpecs, Messaging, Commands, Locale and TSBase.Data. I am doing the same sweep across the other TSBase Commands and Data files rather than only here, so the project stays consistent.

The main risk is a hidden dependency. An extension method or an attribute can come from one of these namespaces without any visible type name in the file. A removed namespace can also be what settles an otherwise ambiguous simple name. So the check is a clean build with no new errors or ambiguity warnings. After that, I want to see whether any project references become unnecessary. Runtime behaviour should not change, so the existing tests only need to pass.